The checkout (PDV) doesn't offer several payment methods that counter sales need. Fiado (store credit on account), the store voucher (ValeTroca), and the generic card for phone sales can't be picked there. Fiado also isn't treated as a term sale. It should create a receivable, require a customer, and never count as cash in the open till. Cashiers need all of these to close everyday sales.

Today `EhPrazo` covers only Crediario and Boleto. So a Fiado sale isn't classed as a receivable, and `ExigeCliente`, which builds on `EhPrazo`, doesn't require a customer for it. That is wrong for fiado, which is by definition an amount the customer owes. `DisponivelNoPdv` allows the money-in methods plus Crediario and ChequePreDatado. That leaves out Fiado, ValeTroca and the generic Cartao that a phone sale uses when the exact card type isn't captured. The new PDV view model probably filters its payment options through this rule, so those methods never reach the screen. I'm adding Fiado to `EhPrazo` rather than listing it separately in `ExigeCliente`. That way it also gets the term behaviour the summary describes, showing in the receivables screens and never in the open till.

For the PDV I'm extending the explicit list and leaving Boleto out, as before. I'll update the doc comment to say so. ValeTroca stays outside `ExigeCliente`. It still needs a check whether any other code treats ValeTroca or Cartao as money-in, so they aren't counted twice. Tests should pin down the following:
- `EhPrazo(Fiado)` is true.
- `ExigeCliente(Fiado)` is true.
- `DisponivelNoPdv` is true for Fiado, ValeTroca, Cartao, Crediario and ChequePreDatado.
- `DisponivelNoPdv(Boleto)` stays false.